The quality control REST endpoints misbehave in two ways. When a list of quality control records is fetched, each record's details are loaded in parallel, and records can come back wrong or mixed up with one another. When a record is updated, a failed save is ignored, so the caller gets a success response even though nothing was stored. An update whose payload leaves out the transaction list or a transaction's measurement list also crashes with a null reference. Listing should return the correct record for every entry, failed saves should be reported, and partial payloads should be accepted.

In the list path, `Parallel.ForEach` over `xfaturalar` sets the shared `Id` property to each item's `KaliteKontrolNo` and then calls `GetInternalById()`, which probably reads `Id`. With several threads writing `Id` at once, one thread can overwrite another's `Id` before that thread's lookup reads it, so lookups fetch the wrong record. The later add to the result list is already wrapped in `lock (lcoker)`. I plan to take the same lock around both the `Id` assignment and the `GetInternalById()` call, holding the result in a local `TResult<QualityControl>`. That serializes the fetch and gives up most of the parallelism. Passing the id as a parameter would be cleaner, but `GetInternalById` seems to depend on instance state, and the COM objects behind it are probably not safe to share across threads anyway. The lock is the smaller and more reliable change.

In the update path, `EditXkttKKar.Kaydet()` returns a result that the code drops. I'll check it and throw an exception with the message "Kayıt yapılamadı" when it fails, so the error reaches the caller's existing error handling instead of being reported as success. `Kaydet` probably returns a bool, but that needs confirming.

The per-transaction lookup calls `Data.QualityControlTransactionList.FirstOrDefault` directly, and the per-measurement lookup does the same on `tmpNxtkkhkk.QualityControlMeasurementList`. Either list can be null when the client sends only the header or only the transactions. Switching both calls to null-conditional access makes the lookup return null, and the existing `!= null` checks then skip that item, leaving the COM data unchanged.

Tests should cover three things. Listing many records should return each `KaliteKontrolNo` with its own data. An update that omits either list should succeed. A forced save failure should produce an error rather than a success response.